The import preferences store is meant to be shared through Settings, but it cannot be used where Settings expects its import interface. Its duration-type setting is not tied to the Settings enum the interface declares. I want the preferences to serve as the Settings import settings, with the duration setting defaulting, storing and reloading as that same enum type.

Today `Import` in ProPresenter.DO.Preferences implements only `IImport` and declares `ImportDurationType` by its bare name. Inside this class that name is easy to misread, because the property and the type share it. Depending on what else is in scope, it may not bind to `ProPresenter.DO.Settings.ImportDurationType`. The interface now declares that type fully qualified, so I will qualify it here too, with `global::`, in three places: the property's type, the `ImportDurationType.None` default passed to `GetValue`, and the `RegisterEnumType` call. Then the class can also declare `global::ProPresenter.DO.Settings.IImport`. Adding a `using` or an alias is the other option, but it could shift how other bare names in the file resolve, so I prefer explicit qualification on the few lines that matter.

The registration has to name the same enum the property stores. Otherwise saving and loading a non-default value probably will not round-trip. Callers that assign this property may need the same qualification, and I still need to check them.

A test should pin down four things:
- `Import` is assignable to the Settings `IImport`.
- The default is `None`.
- A non-default value survives a save and reload.
- Setting the value raises the property change.